Putting signals on a shared axis from the legend's right-click menu takes two steps when it should take one. Selecting two signals that have no axis of their own and choosing the common axis item should ask for a name once and put both on a single named axis. Undoing it is also awkward: right-clicking the group row that a common axis forms should offer "Remove Common Axis" and, when chosen, return its signals to having no axis and dissolve the group. Both paths should behave as a user sees them from a real right click.

The legend's common axis handler today seems to treat its click as a toggle. The existing test needs two calls to mMenuItemCommonAxis_Click on the same pair of rows: the first only takes the signals off their individual axes, and only the second opens the AxisNameDialog and assigns a shared axis. The harness registers EngineSpeed and VehicleSpeed with axis ids 0 and 1, so each starts on its own axis. That setup probably hides the real starting state. A fresh signal most likely carries -1, meaning no axis, and from there a single click ought to ask for a name and create the axis.

I want the menu's decision driven by what is selected when it opens. Two plain signal rows should mean "create a common axis". A focused group row, which is what an existing common axis looks like in the grid, should mean "remove it". The item's text and enabled state probably get set in mContextMenuStrip_Opening, so the click handler should act on that same decision and not work it out again. Otherwise the label and the action could disagree. Removal sets every child signal of the group back to -1, which should make the grouping vanish after the grid refreshes. Whether the now-unused axis entry is dropped from Axes as well still needs a look in the host code.

The tests should go through the path a user takes. They call the opening handler with a CancelEventArgs, read mMenuItemCommonAxis by reflection, assert it is enabled, capture its text, and then PerformClick it. They should not call the click handler directly. The harness changes both signals to -1 so tests start from the fresh state. One edge case is the group row handle itself: after removal, the same handle must no longer report as a group row, so the test checks IsGroupRow on it.

Two tests pin this down. The first selects rows 0 and 1, answers the dialog with "Speeds", clicks once, and expects both axis ids to be 0. It also expects exactly one axis, named "Speeds". The second adds an axis 0 called "Speeds", moves both signals onto it, and pushes. It confirms the group row has two children and focuses that group row. It expects the item text "Remove Common Axis", both axis ids back at -1, and the row no longer a group.